When a mobile user asks for a password reset, the API answers success, but no email ever reaches them. The reset message is built and then dropped. Users who forget their password cannot get back in. The request should actually send the reset email to that address.

At present the reset endpoint looks up the user by Email and returns NotFound if there is none. Otherwise it calls SetupResetEmail(Email) and throws away the result before returning an empty OK. SetupResetEmail probably returns the HTML body of the reset message, so the fix is to capture that string and deliver it. I'll do that with System.Net.Mail: a MailMessage to the user, from a fixed support sender, with a subject line. The body goes in as a text/html alternate view. An SmtpClient built from the SmtpHost and SmtpPort app settings sends it, so each environment can point at its own server or a test sink. The credentials are placeholders for now and still need to come from configuration.

The send runs inline, so an SMTP failure surfaces as an error instead of a false success. A test should request a reset for a known email and check that the sink receives exactly one message addressed to it, containing the reset page link. It should also check that an unknown email still returns NotFound and sends nothing.